Fixed strings such as entity names, font names and the bold-font marker are fetched through several different lookup tables, and one call even uses a differently named accessor. The same id is looked up in different tables depending on the call site. I want every one of these lookups to go through one consistent table and accessor. That way a given id always yields the same string, and the code is easier to follow.

Right now the text-entity code in this file takes its names from three places. It calls StringTableTwo.GetString for the name passed to DrwngCreateEntity. It calls LineNames.GetName for the fallback font name used when __CurFont is below 0 or at least FontCount. It calls StringTableOne.GetString for the marker that decides between weight 400 and bold. The plotting and arc readers are just as mixed. For example, 1539843561 comes from StringTableFive in one branch and from StringTableTwo in another. 1539843565 comes from StringTableFour there but from LineNames here. Two values are even fetched through a separate decode-style accessor. Nothing explains why the table varies, so I am moving every call onto LineNames.GetString instead of choosing a "best" table for each call site.

The risk is that the tables may not return identical strings for a given id. I still need to confirm that LineNames has entries for every id these files use, 1539843552 through 1539843575. Once no callers remain, the old table classes may be unused, and that needs a look too. A test should pin down three things: the created entity names, the fallback font name when the index is out of range, and the font-weight choice (400 when the marker is absent from the upper-cased name, bold otherwise).